The launcher for Kampung Auto Text Studio starts the bundled Node server and copies its stdout and stderr into launch.log. Two problems exist today. When the server writes to both streams at once, the launcher can try to append to the log from two places at the same moment, or while it is reading the log for the error message box, and can fail with a file-in-use error. Also, once the browser opens, the launcher quits, so everything the server prints afterwards never reaches launch.log. Log writes should never collide, and the log should keep capturing server output until the server stops.

Right now, when nothing answers on the port, the launcher starts node.exe with desktop.mjs, redirects both pipes, and attaches OutputDataReceived and ErrorDataReceived handlers. Each one calls File.AppendAllText on the log. Those handlers fire on pool threads independently of each other. After that, the main thread polls Listening() and, on failure, calls File.ReadAllText on the same file. Nothing coordinates these three callers. AppendAllText opens the file for writing each time, so two appends that overlap, or an append that overlaps the read, can probably hit a sharing violation. An exception thrown inside a handler on a pool thread would take the launcher down. That is a strange way to fail while trying to report a failure.

I plan to guard every append and the failure-path read with a single lock object. The alternative of one persistent StreamWriter would also serialize writes, but the read would still need coordination, and the code would need careful disposal. A plain lock around the existing calls keeps the change small. It also keeps each line written atomically, and the read sees a consistent file. For the read, I declare details first and assign it inside the lock, so the truncation to the last 800 characters and the message box stay outside it.

The second problem is lifetime. The child variable is local to the try block, and Main simply ends after opening the browser. After that, nothing drains the pipes, and the server's later output is lost. I'll hoist child out of the try block as null and call child.WaitForExit() after the browser opens. That keeps the launcher reading until the server exits. WaitForExit without a timeout probably also waits for the async readers to reach end of stream, so the final lines land too. When the port already answered, child stays null and the launcher exits as before, which is correct because it owns no server then. The one-instance check and the 80-iteration wait loop do not change.

A test should flood both streams at once and confirm the launcher survives and the log holds every line. It should check that output written after the browser opens appears in launch.log. It should also check that the launcher process ends when the server exits, and that it ends immediately when a server was already listening.